Syncing a facility's openings fails, or records the wrong answer, for yes/no findings. Surveyors pick answers such as "Yes", "No" or "Comp" for frame, door and hardware findings, and that picked text is stored. The synced record expects true/false for those same fields. Examples are drywall, damage, wire glass, excessive margin and undercut, pressure label, vision light, UL labels, fire penetration, missing screws, self-closing and self-latching. Each of these should come through as a proper true/false. Drywall costs also fail to sync and should carry their material cost. Without these fixes, surveys do not reach the other side intact.

Today the facility sync copies each frame, door and hardware property from the dal record straight into the synced object. For most fields that is fine, because both sides hold the same type. A group of findings is different. The dal side stores the text the surveyor picked, such as "Yes", "No" or "Comp". The target property is a Boolean. Examples are frmDamage, frmDW, frmSideLightWireGlass (fed from frmSideLightType), frmTransomWireGlass, drExMargin, drExUnderCut, drExUnderCutBottom, drPressureLabel, drVisionLight, hwExitDeviceULLabel, hwFirePen, hwMissingScrews, hwSelfClosing, hwSelfLatching and hwULLabel. The plain assignment leans on implicit string-to-Boolean conversion. That conversion only understands "True", "False" and numeric text, so a real survey answer like "Yes" or "Comp" probably throws partway through the opening. The sync then stops or leaves that opening half copied.

I want one small shared helper that states the rule once. "Yes", "Comp" and "True" mean true, and anything else means false. "True" stays in the set so a value already held as flag text still round-trips. A plain CBool or Boolean.TryParse is not enough, because neither knows the survey vocabulary. Writing the comparison inline at every property would repeat the same three literals fifteen times and invite drift. A lookup keyed per field would be more machinery than these answers need, since they all share the same positive words.

Edge cases matter here. A finding that was never answered is probably Nothing. In VB a Nothing string compares equal to an empty string, so the helper returns False instead of throwing. That is the right reading of "not found". "No", "N/A", "Non-Comp", "Replace" and any other pick all fall to False. The comparison is exact and case-sensitive, so a lowercase "yes" would read as False. That is acceptable as long as the forms only ever store the listed spellings, which I still want to confirm against the combo box items. The other copied properties stay plain assignments, for example frmTransom, drRecert, drSmokeLabel, drVisionWireGlass and hwSmokeSeal. Whether any of them has the same text-versus-flag mismatch still needs a look at their declared types.

The drywall cost sync has a separate fault. SyncDryWallCost reads dr("Cost") from the source row. The cost tables now seem to carry MaterialCost and LaborCost, the way the excessive cost record does, so a "Cost" column is probably no longer there. The target still has a single Cost, so I take MaterialCost for it and keep the CDec. The summary comment should say which column feeds Cost instead of the vague "one Cost through CDec". Labor is not carried, which matches the target having only one cost field.

Nothing else in this file has to change for the conversion. The helper is private and shared, so no callers outside the sync are affected. The pMode handling and the FacilityId, FrameId and AssosiacId plumbing stay as they are.

A test should enter an opening the way the surveying forms do. That means a frame with frmDW "Yes", a door with drExUnderCut "Yes" and another with "No", and hardware with an answer of "Comp" on one of the converted fields. It should then run the facility sync and pin down three things. The sync completes without an exception. The "Yes" and "Comp" answers arrive as True. "No", an unanswered Nothing and any other text arrive as False. A second check should sync a drywall cost row and assert that the synced Cost equals that row's MaterialCost.